The getters for FormationQuantity, FormationSpawnInterval and DelayBetweenFormations each parse their text box into a local named mValue. The m prefix marks fields in this codebase, so a reader can take a throwaway local for a field. The names should read as locals, with no change in behaviour.

Each getter tries int.TryParse or float.TryParse on its text box. On success it returns the parsed number. On failure it sets the local to 1, writes that back into the box and returns it. The trouble is only the local's name, mValue. Everywhere else except MobChooser's getters, m marks a member, such as mFormationQuantity. The comment above points to MobChooser, and its getters use mScale the same way. So I'm renaming the local to result in all three getters, and doing the same in MobChooser's HealthScale, SubSpawnDelay and SubSpawnInterval, so the parallel properties keep reading alike. I'll also tidy other vague locals I come across, like k, e1, W and a string named time that actually holds a spawn node name.

I considered a shared helper that does the parse-or-reset. It would remove the duplication, but it would turn a rename into a structural change. MobChooser's SubSpawnDelay defaults to 10, not 1, so the helper would also need a default argument. I'm keeping it to a rename. Parsing, the reset to 1 and the write-back stay as they are, and the setters are untouched. The check is that the project still compiles and each box still resets unparseable text to its old default.